Searching for references to a C/AL field fails when the search walks into an XMLport. The path-building step casts every XMLport node to a positioned node, and sequence nodes and the empty node are not positioned, so the cast throws. Nodes without positions should be passed over so the search can finish.

Today xmlPortNodeStep casts its XmlPortNode argument straight to XmlPortNode.XmlPortNodeWithPositions. It then takes the abstract node from the first item of the tuple and switches on its Tag. The comment says the walk only hands over positioned nodes. That is wrong: sequences and the empty node come through as well, and the cast throws on them. That aborts the find-references run in the XMLport case. A non-positioned node has no element of its own to add to the path. So the right response is to return nodePath unchanged, using a type test in place of the cast. I prefer that to catching the exception, and to changing the walk so it never passes those nodes, because the walk probably needs to go through sequences to reach their children.

The Skip message on the CalObjectSections test about table relations, calc formulas and XMLport triggers should drop this cause. The same goes for the ModuleId throw, which TryObjectSymbol now guards when objectNodes is null. The test still stays skipped for the reasons that remain: there is no WHERE-field collector, and NodePath.Resolve cannot resolve an XMLport table element's record. A focused test should check that a sequence node or the empty node leaves the path the same.